Cancelling a reminder only looks at the caller's id and ignores the reminder type. When several reminders share an id, such as -1, asking to cancel the one-week reminder can remove the one-day reminder instead. Cancellation should honour both the type and the id.

Right now `CancelLocalNotification` walks `m_PendingNotofications` and cancels the first entry whose `ID` equals the given id. The `type` argument is never compared, so with several reminders under the same caller id, whichever comes first in the list is removed. I'll require `data.Type == type` as well. Some entries carry `NotificationTypes.None`, probably because their type isn't known, like a notification already pending with the plugin before the manager tracked it. Those have no type to compare, so I'll let `None` entries match any requested type. Otherwise they could only be cancelled by passing `None`.

I'll keep the break right after `Remove` so enumeration stops once the list changes, and still cancel only one entry per call. Callers that currently pass `None` to clear typed reminders will no longer hit them, and those call sites still need a look. The menu test should pin this down. Cancelling `OneWeek` with -1 must leave the one-day reminder ("Your squad is waiting") first. Clearing by the specific types must work. A notification scheduled directly on the plugin must still be cancellable with `None`.